When a claim attachment is added, the file size limit is checked against roughly 4/3 of the file's real size. With a 2 MB limit, a photo of about 1.6 MB is rejected as too large, even though the error message says 2 MB is allowed. The check should compare the actual file size to the configured limit, so files under the stated limit are accepted.

Right now the attachment handler serializes attachment.Data with JsonConvert.SerializeObject before checking it. It then compares the length of that JSON string to AttachmentMaxFileSize, which defaults to 10485760. For a byte array, Newtonsoft writes quoted base64, so the measured length is about 4/3 of the raw bytes. The limit is therefore about a quarter stricter than the configured number. The comment in the code even admits this. The error text reports the limit as AttachmentMaxFileSize / 1024 / 1024 MB, so users are told one limit while a smaller one is enforced. My fix is to compare attachment.Data.Length directly and drop the serialization. That also saves encoding a multi-megabyte buffer on every attach. The other way would be to keep the JSON check and scale the limit, but that keeps the mismatch with the stated MB value and the wasted work. One thing still needs a look: whether the server enforces its limit on the encoded payload. If it does, raw-size checking could let through uploads it rejects.

The count check and the extension check keep their current order ahead of the size check. The existing test attaches 1,600,000 bytes against a 2097152 limit and expects the size error. That should move to something clearly over the limit, such as 2,200,000 bytes. The test should also show that a 1,600,000-byte attachment is now accepted with no dialog, which leaves two attachments.